The image-processing and channel-setup code in FentaRen uses local names that are misspelled or say nothing. In the per-column normalization, the offset array is named `columnOffest`. In the channel-list rebuild, the saved copy of `_fDoNotUpdateData` is called `orgFR`, which tells the reader nothing. These names make the careful calibration and flag-restoring logic harder to follow and review. The names should be fixed so they read correctly and describe what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the form code.

Today the normalization routine allocates two per-column arrays sized to `_CurrentStreamData.Width`. It fills `columnOffest` with the negated `ColumnOffset` from `_AuroraNormData` and fills `columnGains` with `ColumnGainOMR` divided by 1000.0. In the pixel loop it adds the shift and the column offset first, then applies the column gain and `dGain`. The offset array's name is a typo, and it also sits beside `columnGains` with an inconsistent, singular-looking form. I'll rename it to `columnOffsets` everywhere it appears: the declaration, the initialise-to-zero loop, the assignment from the norm data, and the `pixelp +=` line. All uses are in this method, so nothing outside it needs to follow.

The channel-list setup saves `_fDoNotUpdateData` into `orgFR`, forces the flag to true while it clears and rebuilds `Channel1Pick` and the trackbar ranges, and then restores the saved value rather than writing false. The comment explains why: a caller that had already set the flag keeps it set. `orgFR` gives no hint of that. Renaming it to `orgDoNotUpdate` ties it visibly to the flag it shadows. I'm keeping the save-and-restore pattern. I'm not switching to the hard set-then-clear that `ReplaceCurrentStream` uses elsewhere, because that would change behaviour for nested callers, and this work is meant to be pure renaming.

The same pass renames other vague locals: `temp` becomes `streamIdx` for the selected stream index, `elbowGrease` becomes `fullScale`, `minMax` becomes `minDR`, and the `BinaryReader` named `sw` becomes `sr`. Those are separate edits. The only edge case here is making sure I miss no occurrence and introduce no collision with an existing name in the same scope. The compiler catches a missed rename, and neither new name appears to clash locally. No new test is required. Any existing rendering or regression check should produce identical pixel output and identical flag state after the channel list is rebuilt.